BaseLoader keeps the object it loads in a public field called `oo`. That name does not say what the field holds. Every loader subclass and every caller has to guess its meaning or go look at the doc comments. The field should have a descriptive name so that loader code reads clearly.

BaseLoader stores the loaded result in the public field `oo`. Release sets it back to null after it gives `_asset` back. The subclasses write to it when a load succeeds: one instantiates a GameObject from the asset, the texture-style loaders assign `_asset.Asset`, and the plain loader creates a new GameObject and also returns the field cast to Object. The field's meaning lives only in the summary comments, which describe it as "the object". I want to rename it to `loadedObject`. I am not wrapping it in a property, because a plain rename keeps the same type (object) and the same public-field behavior. That means no caller's semantics change, including the paths that leave it null on a failed load.

Since it is a public field, each subclass assignment has to move to the new name, along with the BaseLoader, TextureLoader and other loader doc comments that mention `oo`. Anything else in the project that reads it, probably ActorMgr or its consumers, still needs a look, because a missed reference breaks the compile. This is a behavior-preserving rename. A test only needs to confirm two things: that `loadedObject` is set after Load and LoadFinish, and that it is null after Release.